Hovering a file browser row with the mouse does nothing. Rows highlight on hover only for touch or an "unknown" input modality. The code should treat mouse and touch as the hover-driven inputs, matching the new modality set of Keyboard, Mouse, Controller and Touch.

Right now FileBrowserButton's pointer enter and exit handlers check Renpy.Input.CurrentInputModality against Unknown or Touch. On enter they promote a None state to Highlight. On exit they clear only a hover highlight, so a selected row stays selected. The modality enum now has just Keyboard, Mouse, Controller and Touch, so Unknown no longer exists. The old check also keyed hover off a "no modality" case instead of the mouse itself. Other call sites are being moved the same way, from None, KeyboardMouse, MouseKeyboard or POINTER to Mouse. I'm doing the same here so hover follows mouse or touch and leaves keyboard and controller to selection.

I'm swapping Unknown for Mouse in both handlers and updating the comment. I'm not adding Keyboard, because keyboard-driven selection shouldn't be overridden by stray pointer events. A test should check that Mouse and Touch hover highlight and unhighlight a None row, that a Selected row is untouched, and that Keyboard or Controller modality ignores hover.